ChartNote exposes its fret mask as `Lane` and its length in ticks as `Index`. It only maps these to the INoteTiming members through explicit bridge members, so the names mislead callers and the class is harder to follow. Its public properties should carry the names and meanings INoteTiming uses.

Right now ChartNote has a public `Lane` property that holds what INoteTiming calls `FretMask`. It also has an `Index` property backed by an `index` field that really stores a tick count. The class then adds explicit interface members that forward `FretMask` to `Lane` and `TickLength` to `Index`, plus pass-throughs for `Time` and `Length`. A stray `GetIsActive` method carries a `SpecialName` attribute, which is why `System.Runtime.CompilerServices` is imported. ChartProcessor builds fill notes with `Index = (int)(activationNote.Tick + tailTicks - startTick)`, which is plainly a length, not an index.

I'll rename the properties to `FretMask` and `TickLength` and rename the field to `tickLength`. The public members then satisfy INoteTiming implicitly, so I can drop the explicit forwarders. Renaming is cleaner than keeping aliases, because two names for one value invite drift. I'll also remove `GetIsActive` and the now-unused using. This assumes `IsActive` is still exposed as a property elsewhere in the class, and I'll check that. Callers need updating: the two fill constructions in ChartProcessor, plus probably any other uses of `Lane`, `Index` or `GetIsActive`, which I'll search for. A test should check that a fill's `TickLength` equals its end tick minus its start tick, read both directly and through INoteTiming.